Several single-statement if blocks in the proxy helper code omit braces, and there is no blank line after some of them. That breaks the project's brace and spacing style and makes later edits easy to get wrong. Brace every such if body and separate the blocks, with no change in behaviour.

The proxy builder takes the address from proxyInfo and falls back to Settings.General.CustomProxySettings.ProxyAddress when that is empty. It returns null if there is still no address. It sets NetworkCredential only when a user name is present, logs the proxy address, and returns the proxy. TestWebProxyAsync returns true straight away for a null proxy. Each of these guards is a one-line if with no braces. Adding a second statement under one of them would quietly fall outside the condition, and the style rules ask for braces everywhere.

I'll only wrap each body in braces and add blank lines after the closing braces so the blocks are easy to read. I won't change the conditions, the fallback order, the log text or the return values, and I won't fold the two empty checks together. Other files probably have the same pattern and need the same treatment. Because behaviour stays the same, the existing tests should still pass: a null proxy gives true, an empty address gives null, and credentials are set only when a user name is given.